The menu icon accessors in IconResources have opaque numeric names such as GetBitmap8818, GetBitmap7670, GetBitmap7584 and GetBitmap7682. Callers cannot tell which picture they are getting. The accessors should have names that say what each icon is for, so menu code reads clearly and is harder to get wrong.

In this file the "终止网格计算" (terminate mesh computation) context-menu item takes its icon from IconResources.GetBitmap8818(). The name does not say it is the stop/terminate icon. The other menu-building code has the same problem: GetBitmap7670 serves "Docs & Help", and GetBitmap7584/GetBitmap7682 are picked by a boolean state for show/hide-style toggles. I'm giving these accessors descriptive names: GetTerminateBitmap, GetHelpBitmap, GetToggleOnBitmap, GetToggleOffBitmap. Adding aliases next to the old names would keep two names for each icon. A straight rename forces every caller to move in the same change, and that is the better outcome.

The rename has to reach every call site, including the ones that go through SolverIcons.IconResources, so I'll search the whole project for the old names. The resource each accessor returns must stay the same; only the method names change. In the toggle ternaries, on and off must keep their current order. No behavioural test is needed. A successful build with no references to the old names left is the real check.